When manufacture planning explodes a BOM through phantom items, each sub-component below the phantom gets its required and planned quantities from the manufacture's own to-do quantity. It should use the quantity passed down from the phantom instead, net of available stock, so nested requirements come out right.

Right now each BOM line calls SetPlanQty with the manufacture, lineQty and line. That is correct at the top level, where the manufacture's to-do quantity drives demand. But when we recurse into a phantom's own BOM (level > 0), the demand is what the parent line requires, passed in as planQty. So below the phantom the line quantities are wrong. I keep SetPlanQty as is, so the date and other fields it sets still apply. Only when level > 0 do I overwrite RequiredQty and PlanQty. Changing SetPlanQty itself would affect every caller.

The required quantity is planQty times lineQty divided by manufacture.BOM.BatchSize. I guard against a zero batch size by using 0, and clamp negatives to 0. Available stock follows ManufactureModule.Settings.AllStores, so it is StockQty or else DefaultStockQty. PlanQty is the shortfall, floored at 0. A test should cover a two-level phantom with a known batch size and stock, and check the shortfall and the zero-batch-size case.